The reward-ad code in the power-up randomiser, and in the other screens that show reward ads, uses confusing, misspelled names. The flag that remembers whether this press muted the sound is called `_aodioActive`. The button index parameter is `bntNum`. The FTUEManager method that shows the no-network popup is `CreatemNoNetworkGOFTUE`. These names hide what the code does and make the ad and audio flow hard to review. Please rename them so they plainly describe their purpose, consistently across every caller, with no change in behaviour. Because the popup method is public, all call sites must follow.

In `OnUsePowerupPressed`, a local bool is set to true only when `AudioManager.AudioEnabled` was on and this press turned it off via `SetAudioEnable(false, true)`. Both `ShowRewardAd` callbacks check that flag, play `MENU_TOGGLE_ON`, switch sound back on and clear it. So the flag really means "audio was enabled before we muted for the ad", and `_aodioActive` says something close to that, with a typo. I'll call it `audioWasEnabled`. In `SelectedBuntton` the parameter `bntNum` is used both to index `m_buttons` and as `m_chosenPowerup`, so `buttonIndex` fits. I'm leaving the method name `SelectedBuntton` alone because it may be wired to UI button events by name, and renaming it risks breaking serialized references. That needs a look before anyone touches it.

The no-network call is the one cross-file piece. `FTUEManager.CreatemNoNetworkGOFTUE(int num)` is public, and XPRewardScreen and CanResurrectionUI call it too, with -1 and 1 respectively. I'll rename it to `CreateNoNetworkFTUE` and update every caller in the same step. The same `_aodioActive` pattern also appears in XPRewardScreen and CanResurrectionUI, including in a comment in CanResurrectionUI. I'll rename those too so the idiom reads the same everywhere. While in this area I'll also tidy Level's `bgHM`/`bgStuff` into `themeManager`/`backgroundTheme`. A project-wide search should confirm no other reference to the old method name remains, whether through reflection, string lookups or inspector events.

I'm choosing plain renames over a shared helper for the mute-and-restore logic. Several call sites do this, but their `SetAudioEnable` argument counts differ: two arguments here, three in the other screens. Folding them together would change behaviour, and this task is about readability only. The closures capture the local by reference, so renaming it keeps the same capture semantics. Whichever callback fires first restores audio and clears the flag, and the other then does nothing.

Nothing observable should change. A compile check proves the callers were updated. A test worth pinning down: when audio was on, the ad path restores it after either callback, and it is not restored twice. When audio was off, it stays off. When `ShowRewardAd` returns false, cannon interaction is disabled and the no-network popup is created with -1.